When the pool fills at startup, each copy is instantiated active from the visible Sample. Its OPobject Awake therefore runs right away, before the pool finishes setting it up. Each pooled object's OPobject should instead start up only when the object is first handed out, with its pool settings already in place.

Today the pool's Awake builds _ArrayObjects and instantiates copies of Sample while Sample is still active. Only at the very end, after the recall getters are chosen, does it call Sample.SetActive(false). Because of that, every copy comes out active. Its OPobject Awake fires during Instantiate, before _scriptPool, ExtendEnter and ExtendendEnterTipe are set, and only then is gmb.SetActive(false) called. The existing comment even admits that the object is instantiated active.

My fix is to hide Sample right after ErrorCheckOnSample and before any copies are made, and to drop the late SetActive at the end. Copies of an inactive object are inactive, so Awake waits until the first activation, by which time the flags are set. I keep gmb.SetActive(false); it costs nothing. The comment needs updating too. Tests should probably check that time and distance recall start fresh on every hand-out, and that a Sample without OPobject still gets the warning.